The file import code does not compile against the current project. It still imports namespaces that no longer resolve, such as the old serialization, view-model and controller-nested ones, and it names a file-type enum that is gone. It needs to build again so CSV imports keep working.

The file picks a reader by switching on FileType, and its CSV branch refers to DTO.FileType.CSV. It also pulls in DalvoVik.Serialization_and_interface, DalvoVik.ViewModels and a static import of DalvoVik.Controllers.FileImportController. Those namespaces and that nested type probably don't exist after the project restructuring, so the file fails to build. I'll drop those three usings and point the case at Business.FileType.CSV. The Business FileType enum has no CSV member yet, so I'm adding CSV as an alias equal to CommaSeparatedText. I'm not renaming every caller.

An alias matters for switches. Because CSV and CommaSeparatedText share one value, any switch in the project that lists both as separate cases won't compile, so those need a look. Other files that depended on the old static imports probably need the same cleanup. A test should check that a CSV FileType still returns a ReadCSV instance and that any other type returns null.